Reading a scanboard CBB image back into a receiver card loses the Scanboard02Info register arrays whenever the target card has none yet. For example, a null DataTimeCntNumReg stays null. The register values stored in the image should be restored even into a freshly built card.

Today AddressCbbDataToScanBoard passes each Scanboard02Info register array, such as DataTimeCntNumReg, OeTimeCntNumReg and the rest, into RegDataToScanBoard. That helper fills the array in place. When the array is null or shorter than the requested word count, it allocates a new one and fills that instead. The new array is only a local, so the caller never sees it. The card keeps its null or short array, and the decoded words are silently dropped.

I'll have RegDataToScanBoard return the array it filled, and have the caller assign the result back to each property. Making the parameter ref would not work, because properties can't be passed by ref. An array that is already long enough is still filled in place and returned, so behaviour for fully populated cards doesn't change.

The test writes a card with DataTimeCntNumReg set to {1, 2, 3} through ScanboardCbbData. It reads the image back into a card whose array is null and asserts that the three words come back.